The privacy publication pair (the ordinary and official lanes) exists but nothing in the running host creates or drives it, so a signed-in account never publishes its activity to the relay. We need the host to publish it, and to withdraw it on sign-out and when the app goes local or offline. That way fleet members see each other's presence, and a player who sets themselves hidden appears offline.

Today the account bridge host builds the friend sharing service from the LocalPrivacyStore, but the publication lanes run only in tests on made inputs. I am wiring them into FenlariaAccountBridgeHost. They start next to _sharing, apply on AccountChanged and GameIdentityChanged at the current visibility revision, and send through the existing SharingAsync on a per-lane route. StopSharingAsync becomes the single withdrawal point. It stops both the friend sharing and the publication and reports false if either one fails. Sign-out calls it in place of _sharing.StopAsync, the local and offline paths call it with shutdown, and Dispose also disposes the pair. Any caller that now stops _sharing directly probably still needs a look.

The valuable test is end to end. A fleet lead polls officialFleet.getRuntimeMembers until the editor's presence reads "appOnline". Then the editor's privacy file is rewritten to hidden, and the lead should see "offline". Publication runs on a five-second cadence, so the test polls with a deadline instead of asserting once. That test has to reach the existing fleet setup, so Pilot, PilotAsync, Fleet and FleetAsync in OfficialFleetTests change from private to internal, and the privacy tests reuse them without copying the registration plumbing.